When a player switches leaderboards quickly, or a new load starts while an earlier request is still in flight, a late response from the earlier load can be written into the leaderboard now being loaded. The top-three or around-player entries then show data from the wrong board. Responses should only be applied to the load that requested them. Also, after a local score is submitted and the board is reloaded, the reload should still be treated as a post-submit refresh. It should not be handled like a fresh load that might trigger another submission.

Right now the top-three request and the around-player request each go out without any tag identifying which load they belong to. The success handlers only check that leaderboardToLoad is not null. That guard drops responses that arrive after a load has finished, but it does nothing for responses that arrive after a newer load has started. In that case leaderboardToLoad points at the new object, so a stale Top3Entries or MainEntries list gets written into it and CheckComplete may fire early. PlayFab's client calls accept a customData argument that comes back as CustomData on the result. I'll pass the current leaderboardToLoad object there and require that the returned CustomData is the same reference before applying anything. A reference comparison is enough because each load has its own object. A separate counter or request ID field would work too, but it adds state when the SDK already carries this for us. The error handlers probably need the same check so an old failure can't abort a newer load, and I still need to look at them.

The second problem is in the score-update path. The code sets isRefreshAfterScoreUpdate to true, submits the score, and calls LoadLeaderboard in the success callback. LoadLeaderboard probably resets that flag as part of starting a load. If so, the reload forgets it came from a submit and could decide to submit again. I'll set the flag back to true right after calling LoadLeaderboard inside that callback.

Tests should cover two things. First, start load A, then load B, then deliver A's responses: B's entries must stay untouched and B must not complete. Second, after a successful submit-triggered reload, the flag must be true and no second submission should happen.